The exporters refer to the campaign, ad group, keyword and performance property enums by names that are being reworked. In the campaign exporter, most members carry a redundant "Campaign" prefix, and some names differ from the campaign fields they stand for ("region" versus RegionTarget, "price ratio" versus the mobile price ratio). The campaign exporter should follow the new member names so the project builds and each column key names its field plainly. The exported file must not change: the same header texts, the same cell values and the same column order under every export option.

The campaign exporter builds ExportColumns, a keyed collection whose keys come from calling ToString on PhoenixCampaignProperty members and whose values are the localized headers from SR. The name column is always added. A structure export stops there. HasProperty adds status, pause, budget and show probability. ExtendInfo, checked only inside HasProperty, adds schedule, region, exclude words, exact negative words, excluded IPs, budget offline time, the device column for mobile-only accounts, and then the price ratio. GetExportValue walks those keys, uses Enum.Parse to turn each one back into PhoenixCampaignProperty, and switches on the result to write each tab-terminated cell.

The enum members are being renamed to match the campaign's own fields: Name, Pause, Budget, ShowProb, Schedule, RegionTarget, ExcludeWord, ExactNegativeWord, ExcludeIp, BudgetOfflineTime, Device and MobilePriceRatio. The ad group, keyword and performance exporters also switch to renamed members of their own enums. Every old reference in this file stops compiling, so each Add call and each case label has to move to the new name. CampaignPausedStatus is referenced the same way before and after, so I leave it untouched.

I could keep the old names as aliases in the enum, or add a lookup table between key strings and members. I prefer neither. Aliases give two names for one value, so ToString could return either one and the key would no longer be predictable. A lookup table adds a second source of truth beside the enum. The round trip only works if the key written in BuildExportColumns is exactly the name Enum.Parse reads back in GetExportValue. Both sides must use the same member, so I change them together and keep no translation layer.

Because both sides change together, the parse still succeeds for every key. The headers still come from the same SR entries, so the exported header row reads the same. The key strings themselves do change, from CampaignName to Name for example. Anything outside this class that stores or compares those strings, such as saved column selections or code that looks columns up by key, still needs a look. So does any other use of the enum across the project, since the compiler catches references but not string literals. The keys must stay unique within the collection. Clear runs first, so a repeated build is fine, but a rename that made two members share a name would throw on Add. The existing edge behaviour must not drift:
- a null or empty schedule still gives an empty cell;
- a null offline time still writes "0";
- a null word or IP list still gives an empty cell and otherwise joins with "|";
- the price ratio cell is still filled only when the device is DeviceStatus.All and shows "-" otherwise.

Ordering is worth guarding. On a mobile-only account the device column sits before the price ratio, and otherwise the price ratio follows the offline time directly. The renames leave that conditional in place, so header and value positions still line up.

A test should build the columns under Structure, HasProperty, ExtendInfo alone, and HasProperty with ExtendInfo, with the mobile-only check both on and off. For each case it should assert the key order and header texts. It should also check that every key parses back into PhoenixCampaignProperty. Feeding one campaign through GetExportValue should produce the same tab-separated row as before, and a case with null schedule, offline time and word lists should still produce the empty cells and the "0".